In the left menu, moving from one category to another leaves results from the old category around. Pages still loading from the old category keep landing in the product list, and a failed reply triggers another page request anyway. For example, after viewing a category's doors and then choosing its windows, the window items should replace the door items in their slots, not sit alongside leftovers. Switching menus should reset the list cleanly, and a failed reply should not set off more loading.

Today the two reply handlers clear beginLoad and then always call loadOtherData(indexStr). One comment even says it goes on to the next page "whatever this reply held". So a failed or unsuccessful reply keeps driving requests for the remaining pages. The second handler also does this in any scene, while paging is probably only meant for scene 1. Meanwhile the level-1, level-2 and level-3 click handlers reset PageCount and the load bookkeeping, but they do not clear the previously spawned product entries. When the user switches category, old items can stay in ProductParent next to the new ones. I plan to call DestroyExitPrefab() in each of those click paths, right where the state is already reset. I want to check that it only clears the spawned list and does not touch other UI.

For the replies, I will gate loadOtherData on state && data.IsOperationSuccess. In the second handler I will also require ZFTools.IsCurrentScene(1). beginLoad must still be cleared before that check, so that a failure does not leave loading stuck. Checking the reply is cleaner than tracking which pages are missing separately. One edge case: after a failure the next page is not fetched automatically, so it has to be reloaded later. The test should open a category's doors and expect 1012 and 1011 to show. It should then click the windows entry in contentArr[1] and expect exactly 1014 and 1013 among the active slots, with no door items left.